Importing data breaks in several ways. On a machine whose regional settings use a comma as the decimal separator, decimal, float and real values and dates are written into the generated SQL in local form, so the insert fails or stores wrong values. A JSON section that yields no rows produces an insert with an empty values list, which fails. Values from an earlier JSON object can leak into the next row. A CSV line with more fields than the table has columns crashes the import. Some numeric strings are detected as datetimeoffset. Imports should behave the same on every locale.

The helper builds insert statements as text. For JSON it walks tokens, collects values in `tmp`, joins each row into `listSqlStr`, and then issues one "insert into [table] (fields) values ..." per section. For CSV, `BuildStructureColumn` turns each line into a list of literals, and there is a parallel per-value conversion keyed on `SQLType`. Every numeric and date literal goes through `string.Format` with no culture given, which uses the current culture.

That is the main cause. A decimal becomes "1,5" on a comma locale, and inside a values list that comma splits one value into two. A DateTime formatted with `'{0}'` gives a culture-specific, often ambiguous string that SQL Server may misread or reject, and the same applies to DateTimeOffset. The decimal path already swaps "," for "." before parsing, but it then parses with the current culture, so on a comma locale "1.5" is read wrongly. I make the decimal parse use `NumberStyles.Number` with `CultureInfo.InvariantCulture`. I format decimal, float and real with the invariant culture, I write dates in `BuildStructureColumn` as "yyyy-MM-ddTHH:mm:ss", and I write offsets as "yyyy-MM-ddTHH:mm:sszzz". The AM/PM datetime branch keeps its pattern but gets the invariant culture, so "tt" is always AM/PM. I prefer a fixed ISO-like format over trying to match server settings because SQL Server reads it the same way whatever its language. Switching to parameterised commands would be the deeper fix, but the whole helper builds text and that would be a much larger rewrite.

In the JSON walk, the branch that sets `next = false` and then handles a nested `JObject` starts filling `tmp` without clearing it. If an earlier token left values behind, the row gets extra or misaligned values. So I clear `tmp` there. Separately, both the array and the object branches always run the insert even when no row was collected, which produces "values " with nothing after it and an SQL error that ends up in `msg`. I guard both inserts on `listSqlStr.Count > 0` and clear the list inside that guard, since there is nothing to clear otherwise.

`BuildStructureColumn` loops over `line` and looks up the matching column in `ListCols`. A line longer than the column list probably indexes past the end and throws. Returning an empty field list for such a line, the same as for an empty line, lets the caller skip it. I still need to check that every caller treats an empty list as a skip and not as a row to insert.

`ParseDataType` had a misplaced ternary. A string that `IsNumeric` accepted but that neither `int` nor `decimal` could parse was classified as datetimeoffset. I restructure it so a numeric string is decimal when it parses and contains a comma or period, and float otherwise. Plain integers keep coming out as float, as before. The date, guid and bit checks for non-numeric input stay in the same order.

Tests should run the value conversion under a comma culture such as de-DE and check that a decimal comes out as "1.5". They should check that a datetime comes out in the ISO-like form and that a datetimeoffset includes its offset. A JSON import with an empty array should report no error. `BuildStructureColumn` with more fields than columns should return an empty list, and `ParseDataType("1.5")` should return decimal while a numeric string that does not parse should return float, not datetimeoffset.